An accepted workbook currently only shows "Accepted" on the form. Nothing turns it into the XML files that get uploaded. After a workbook passes validation, the form should convert it to XML, one file per record, and upload those files. That conversion also needs tests that build real workbooks, so that record and role layout in the output is checked, not just validation.

The validation test class already knows how to build a good workbook. Organ makes an organization row, Person makes a person row with an executive post and optional cell overrides, and Book wraps persons into a TestBook with the ORGANIZATION sheet. All three are private statics. I am about to write conversion tests in the XML test class that feed an accepted workbook through StandardExcel.ExcelFileToXml. Those tests should start from exactly the inputs that validation accepts. If they built their own copies, the two could drift apart, and the conversion tests would end up exercising workbooks the form would never convert.

So I am widening those helpers to internal instead of copying them or moving them to a shared class. Both test classes live in the same test assembly, so internal is enough and keeps them out of any public surface. Extracting them would be a bigger move than the need warrants. The new tests should pin down the main points. Two persons plus one research record give one file per record. A research record spread over several rows gives a single file, with a role per row and its person data drawn from the person sheet.